The `Tail` helper, which returns the last N lines of a file, is hard to read and maintain. Its locals have unclear names like `num3`, `num5` and `flag2`. It also contains awkward constructs, such as a buffer sized as `(size - 1) + 1`, loops that count down with `i += -1`, and bounds kept in separate variables. Before anyone changes or fixes this method, it should be readable enough for a reviewer to follow the block-by-block backward scan. Its observable behaviour must stay the same for every input, including the exception it throws on an empty file.

`Tail` opens the file with shared read/write access and reads backward in 32-byte blocks. For block k it seeks to `min(Length, (k+1)*size)` bytes before the end and reads only the part not yet scanned. It then walks that chunk from its last byte toward its first, counting byte 10. A newline at the very end of the first block is skipped, so a trailing newline does not count as a line. Once the count reaches `lines`, it records the offset just past that newline and stops. Finally it seeks to that spot and returns the rest through a `StreamReader`. The logic is fine, but names like `num`, `num3`, `num4`, `num5`, `flag` and `flag2` hide which value is the block index, the read length, the line start or the line count.

I mean to rename rather than restructure. The names become `block`, `readLength`, `lineStart`, `lineCount`, `firstBlock` and `found`, and `num8` becomes `read`. Some forms are only roundabout, and I can simplify each one because it is exactly equivalent. `new byte[(size - 1) + 1]` is just `new byte[size]`. `index <= count - 1` is the same as `index < count`. The separate `num7`/`num9` bounds can go inline, and `i += -1` becomes `i--`. The explicit `(long)` casts on the `Seek` offsets add nothing, because the int converts implicitly. The final offset was already computed in int before the cast, so dropping that cast changes nothing either. I won't rewrite the algorithm, for example into a single large read, because that would need its own review.

The edge cases must come through untouched. An empty file still throws `ArgumentOutOfRangeException("NOT FOUND DATA")`. A file with fewer lines than requested still breaks out when the blocks run out and returns the whole file. A trailing newline in the first block is still ignored. The `checked` cast of `stream.Length` to int stays as it is. No other code should need changes, since the signature is the same.

Tests should fix the current output before and after the rename. They should cover an empty file, a single line with and without a trailing newline, files shorter and longer than one 32-byte block, a newline that lands exactly on a block boundary, and a request for more lines than the file holds.